The view models open their option dialogs by building a MenuWindow themselves and setting its owner to the application's main window. That ties each ViewModel file to DordaLio.View and to a live WPF Application, so this code cannot run in tests. Dialogs should be opened through the shared navigation service instead, with no view types named in the view models.

Right now OnPlotRangeCommand and OnGridLinesColorCommand each create a new MenuWindow. They give it a VMPlotRange or a VMColor as its DataContext, set Owner to Application.Current.MainWindow, and test whether ShowDialog() returns true. The same code appears in the export-graphics handler and in AskInstrumentalBroadening. The only reason these files have `using DordaLio.View` is this one pattern. I am sending every case through NavigationService.ShowMenuWindow, which takes the view model and returns the nullable result. I keep the `== true` and `!= true` checks exactly as they are now. That way a cancelled or closed dialog (false or null) still does nothing, and the result is read the same way as before. Once no view type is left in these files, I can drop the `using DordaLio.View` lines.

While I'm in here, PatternOf builds its own list of Patterns together with the children of each mixture. RecalculatePatterns and the RequestReplotEvent handler build the same list. I am pulling that into one AllPatterns property so the rule lives in one place. A test should run the commands with a substitute navigation service and check that the apply step happens only when the dialog returns true. A second test should check that PatternOf still finds the pattern when the serie belongs to a mixture's child.